The enemy AI names the "not yet shot" cell state differently from the rest of the battle code, which probably stops the project from building once the cell-state enum settles on one name. Elsewhere the same idea shows up under other spellings too (a misspelled one in the battle controller, a separate state type in the ship placer). All code should agree on one name for an untouched cell. The AI should keep choosing only cells that have not been fired at, whether it is hunting around a hit, pruning its candidate list or shooting blind.

Right now AiBot checks for untouched cells against Cell.CELL_STATE.FREE in every place where it decides what it may shoot. It uses that check when it collects neighbours of m_lastHitCell into m_cellToCheck, filtered by m_targetDirection. It uses it to drop entries from m_cellToCheck once they are no longer free. It uses it when it scans m_EnemyBoard.Board for cells where ShipPlacer.TryPlace can still fit the remaining ships. It uses it when it counts free orthogonal neighbours at BorderCell indices 0, 2, 4 and 6 to find bestCells, when it gathers blind-shot candidates, and when it builds freeBorder from sourceCells. BattleController spells the same state EMTY, and ShipPlacer compares against Cell.StateCell.NONE. That is three names for one idea, so the enum probably now exposes only EMPTY, and any caller using another name fails to compile.

The fix I want is to point every AiBot comparison at Cell.CELL_STATE.EMPTY. BattleController and ShipPlacer get the same rename at their call sites. One other option would be to keep FREE as an alias value in the enum so AiBot stays as it is. I am not doing that, because two members meaning "unshot" invite someone to set one and test the other, and the AI would then quietly skip or re-shoot cells. A plain rename keeps the meaning identical and makes every check read the same. I will still look at the enum itself to confirm that EMPTY really is the member that new cells start in.

The meaning of each condition must not change. Where AiBot tests equality, such as adding a bordering cell or counting borderCountFree, it stays equality. Where it tests inequality, such as pruning toRemove or skipping a border cell while building freeBorder, it stays inequality. The null checks on BorderCell entries stay as they are, because edge cells have missing neighbours. ShipPlacer.TryPlace is called with the check-shot flag set to true from the AI's scan. Its shot-cell checks now also compare against EMPTY, so its idea of "still free" lines up with the AI's. That matters most here, because a mismatch would make the placement-fit search reject or accept the wrong cells.

Outside this file, the same rename has to reach every remaining use of the old names. That includes BattleController's hover and click handling, the "show around" reveal after a kill, and whatever else touches the enum. A search for FREE, EMTY and StateCell across the project should come up empty afterwards, apart from plain-English comments. One example is the ShipPlacer comment about resetting cells to FREE, which I may reword for clarity.

A test should pin down what the AI picks. On a fresh board every cell is a blind-shot candidate. After a hit, m_cellToCheck holds only un-shot neighbours in the permitted direction, and a neighbour that has been shot since is pruned before the next move. When the AI searches for placements, a cell with all four orthogonal neighbours un-shot counts as a best cell, while a cell with a missing or shot neighbour does not. freeBorder includes a source cell as soon as it has at least one null or un-shot neighbour.